Nothing in the tests covers how a newly published single-player event reaches a player who has already finished the tutorial. Booting such a save should bring up the City's automatic windows in order: the notifications question, then the update news, then the new event's announcement. If the event has started, the announcement should show as live, and pressing Next should take the player to the map. Without a test, a break anywhere in this chain can go unnoticed.

The event tests in this file boot straight into the event (the ended-event claim test uses BootWithEvent, for example). Nothing drives the ordinary path where a returning player lands in the City and the announcement has to wait its turn behind the other automatic windows. I want one end-to-end test that serves the event with ServeTheEvent, answers RETRIEVE_MATCH_RESULTS with an empty list, and saves a GameData holding only a Headquarters BuildingData, so the boot routes to the City and not into the tutorial.

I drive the test through the UI rather than calling the window directly. I step until CityHud's yesNoWindow opens and tap no. I step until updateNewsWindow opens and close it. Then I assert that singlePlayerEventInfoWindow opens, with its title matching RebornLocalization's SPE_TITLE. Going in this order pins the queue of automatic windows, which a direct open would skip. The event served has probably already started, so the window opens as a preview and its timer should flip liveTimer active within a couple of steps. I assert that state after Step(2). I keep the step count small, but the timer's tick rate still needs a look to be sure two steps are enough.

Last, I tap nextButton and wait for MapManager to exist, have an Fsm, and report IsIdle. After a settling run of steps I assert that a Building is present, which shows the event is on the map. Each window's StepUntil gets its own message so a failure points to the window that never appeared.